An area-of-effect module can end up with more than one tick loop running at the same time. This happens when its values are copied or re-applied, or when retroactive discovery runs on a module that is already active. The effect then ticks several times per period. Each module should have exactly one running tick loop. Retroactive discovery on an active module should only rescan targets.

The method that copies values from another module assigns a fresh `CoroutineTick(tickRate)` to `AOECoroutine` whenever `tickRate > 0`, and probably starts it. It never stops the coroutine the field held before, so the earlier loop is orphaned and keeps running. `FindAllRetroactively` has the same flaw: it always sets `active = true`, builds a new tick coroutine and starts it. Calling it on a module that is already active therefore doubles the ticking. I stop any existing `AOECoroutine` before replacing it. In `FindAllRetroactively`, when the module is already active I call `FindAllInRadius()` and return. That skips the restart and avoids a tick gap.

Edge cases follow. With a `tickRate` of 0 after a copy, the old loop is still stopped and no new one starts, which seems right. If `FindAllRetroactively` runs when `active` is false, it keeps its current behavior. A test should apply values twice and call `FindAllRetroactively` on an active module, then check that the callback fires once per tick period.